In the defeat stats screen code, a few local variable names say the wrong thing and confuse anyone reading it. In the loops that animate puzzle and boss nodes, the value passed as the start delay for the scale, punch, camera shake and sound is called `gameDuration`, though it is a per-node delay derived from the fill animation, not a length of the game. The two methods that record defeated puzzles and bosses name their new entry `previewPuzzle`, though nothing is previewed. Please give these names that match what they hold. Behaviour must stay exactly the same.

Today, for each defeated puzzle and each defeated boss, the code computes `Mathf.Lerp(0f, fillDuration, percentTime)` and stores it in a local called `gameDuration`. That value is then passed as `startDelay` to `Tween.Scale`, `Tween.PunchScale` and `Tween.ShakeCamera`, and as the delay argument to `SoundManager.Instance.PlaySound2DWithDelayCoroutine`. The comment above the puzzle case already spells out its meaning: run time is mapped onto the fill animation so each node pops in as the fill reaches it, and 0.25 with a `fillDuration` of 2 gives a 0.5 s delay. So it is a delay for that node, bounded by `fillDuration`, not a duration of the game.

The trouble is only in naming. Someone reading `gameDuration` next to `startDelay:` would likely think the whole run length is being fed in as a delay, and might "fix" it or mix it up with the real run-time values used to get `percentTime`. The same goes for `AddDefeatPuzzleWithTime` and `AddDefeatBossWithTime`. Each builds a `DefeatPuzzleWithTime` from the `MapNodeSO` and `Time.time`, but names it `previewPuzzle`. Nothing in those methods has to do with a preview, and the boss method is not about a puzzle at all beyond the shared struct type. The name looks left over from something else.

I'll rename the lerped value to `nodeDelay` in both loops, since it is the delay before that node's effects start. In the two add methods I'll use `defeatPuzzle`, which fits the type `DefeatPuzzleWithTime` and the lists the entries go into, `puzzleDefeatList` and `bossDefeatList`. I could pick a different name for the boss entry, such as `defeatBoss`. But the struct is shared, and one consistent name across both near-identical methods reads better. I also thought about pulling the repeated lerp-and-tween block into a helper. That would change structure and parameters, though, like punch strength 0.5 vs 1, shake 0.3 vs 0.7, durations 1 vs 1.2, and the extra trait scale for bosses. It goes beyond the ask, which is clarity with no change in behaviour.

Every use has to move with the name. In the puzzle loop that covers the scale tween, the punch, the camera shake and the sound coroutine, whose clip name is built from `GetMNSOPuzzleDifficulty`. In the boss loop it also covers the second `Tween.Scale` on `traitRT`. All of these are locals, so nothing outside these methods can refer to them. The public method names `AddDefeatPuzzleWithTime` and `AddDefeatBossWithTime` stay the same, so callers elsewhere are unaffected. If any use is missed the compiler will flag the old name as unknown, so a clean build is a good check that the rename is complete.

There are no edge cases in the usual sense, because no values change. When `percentTime` is 0 the delay is 0, and when it is 1 it is `fillDuration`, exactly as before. Entries still record `Time.time` at the moment of the call.

A test has little to pin down beyond behaviour staying the same. If there is coverage, it should check that after calling the add methods the lists hold entries with the given `mnso` and a time, and that a node at a given `percentTime` gets a start delay equal to the lerp of `fillDuration`. In practice a build plus a quick look at the defeat screen, with nodes popping in and sounds lining up with the fill, should confirm nothing moved.